On the collection filter screen, clicking a toolbar button while the start or end date picker is empty crashes the page with an exception. With either date blank, the click should do nothing instead of raising an error, so users don't hit an error page.

Right now RadToolBar1_ButtonClick reads SelectedDate from the rdpInicial and rdpFinal pickers and calls .Value on both inline when it passes them to DoFilters. SelectedDate is nullable. When the user clears a picker, or it never gets a value, .Value throws InvalidOperationException before DoFilters runs. The fix is to read both nullable dates into locals, check HasValue on each, and return early if either is missing. Only then do I call DoFilters with the unwrapped values. I could substitute defaults such as today or DateTime.MinValue, but that would quietly run a filter the user didn't ask for. Skipping the action is the honest choice.

Edge cases to cover: only the start date empty, only the end date empty, and both empty. Each should return without calling DoFilters. The int.Parse of txtStatusColeta.Text stays as it is, so a blank or non-numeric status could probably still throw and is worth a look. A test should pin down that a click with either picker null raises no exception and applies no filter.